The lottery test helper that pushes messages to a city's sessions enumerates the server's private session collection while other threads may add or remove sessions. This can throw "collection was modified" errors or give flaky results. The iteration needs to be consistent.

Right now the helper takes `m_kCity.m_kServer.m_kLock` and uses reflection to get `m_kSessions`. It then enumerates it through Cast/Where/ToList and calls `Send` on every session whose `m_kPlayer` matches `m_kCity.State`. The `ToList` snapshot happens while enumerating the live collection, so the enumeration itself still races. The cause is probably that the server guards its session list with a lock on the collection object and not with `m_kLock`. Connects and disconnects on accept or worker threads can then change it mid-enumeration. That is worth confirming against how GameServer mutates `m_kSessions`.

My fix is to lock on `kSessions` around the filtered enumeration and the sends, nested inside the existing `m_kLock`. That matches the server's convention and avoids adding a public accessor. The nesting order needs checking against the server so I don't invert a lock order and deadlock. A test should run the helper while sessions connect and disconnect concurrently, and it should never throw.